When an instance's data cannot be opened, the error form appears with a "Повторить" button. After the user fixes the data and clicks it, the instance should open again and lead to the login screen instead of failing. Today the retry cannot do that.

SelectApp opens the instance's storage and loads its users, user groups and operations. On an exception it logs the error, puts the formatted message into FormStack.Session["errorMessage"] and returns false. ShowErrorForm then shows that message with a retry button. It probably needs to know which instance to reopen, and it likely reads that from Session["selectedApp"]. That entry is probably set only on the successful path, so after a failure the retry has no instance to work with. The simplest fix is to store info in Session["selectedApp"] inside the catch, next to the error message. This keeps the failing path self-contained and avoids having callers remember the instance themselves. I'll extend the doc comment so the contract is stated. I still need to check how ShowErrorForm reads that key.

The test writes a broken authorization file and checks that the error shows the instance name. It then copies in a good authorization file, clicks "Повторить" and waits for "Вход в систему". That confirms the same instance is reopened.